The raccoon never finishes its cannon sequence. Its sit-jump clip and its cannon-exit clip both loop forever. Because the sit-jump never stops playing, the check for whether the raccoon is in the cannon never returns true. The coroutine that waits on the exit clip also never moves past that wait. As a result the raccoon cannon ride stalls. Both clips should play through one time and end so that the sequence can go on. The comments that describe these waits should match the new behaviour.

In Start, RaccoonFly sets ANIMATION_CANNON_SIT_JUMP and ANIMATION_CANNON_EXIT to WrapMode.Loop. IsRaccoonInCannon returns the negation of animation.IsPlaying(ANIMATION_CANNON_SIT_JUMP). A looping clip keeps playing until something stops it, so this check stays false. The exit coroutine calls animation.Stop(), plays ANIMATION_CANNON_EXIT, and then yields while IsPlaying(ANIMATION_CANNON_EXIT) is true. The current comment there admits the wait only ends if the clip is stopped or replaced somewhere else. Both waits rely on the clip ending by itself, and a looping wrap mode blocks that.

The simplest fix is to set both clips to WrapMode.Once. Then IsPlaying goes false when the clip reaches its end, and both checks work as written. I could instead call Stop explicitly after a timer based on clip length. That would duplicate what the animation system already does and would add timing that can drift. ClampForever is also a poor fit, because the state then reports as still playing. These two clips are one-shot actions anyway, so Once matches what they represent. The other wrap modes stay as they are, since ambient, wave, turning and flying are meant to repeat. I'll rewrite the two comments so they no longer talk about a loop.

One edge case remains. If something else starts playing in the middle of the sit-jump or exit clip, IsPlaying also goes false early. The exit comment should still mention replacement for that reason. A test should pin down two things. IsRaccoonInCannon should read false while the sit-jump plays and true once it has played out. The exit coroutine should move past its wait after the exit clip ends without any outside Stop. The test scene's raccoon cannon setup is probably worth a look too, so a test can actually drive the raccoon through the cannon.